Display tests keep copying the same reflection boilerplate to push window messages into the display's window procedure, such as mouse wheel and mouse move. Two test classes also each declare the same private struct for the renderer's mouse-over data. The shared test fixture should offer one way to deliver an arbitrary message and one shared definition of that data block, so tests stay short and consistent.

Today the fixture's Notify builds a message with the fixed code 0x507 and calls Display's non-public WndProc through reflection. The wheel helper and the local Move function in another test class repeat the same GetMethod/Invoke code for 0x020A and 0x0200. The duplication exists because Notify hard-codes its message number. I'll generalise that body into a Send(message, wParam, lParam) on the fixture and have Notify forward to it, casting wParam as before. That way nothing changes at existing call sites, and the reflection lives in one place. I could have tests call Send(0x507, …) directly, but Notify documents what WM_UPDATE means, so I'm keeping it as a thin wrapper.

The MouseOverData struct is declared identically and privately in OverlayTests and in another test class. I'll move it to a single internal sequential struct next to the fixture, with the field order ID then DragHandle. That matches both copies, so any pointer layout the tests hand to the renderer stays the same. Both copies then get deleted. Existing tests should pass unchanged. That covers the status-line hover thresholds, the wheel zoom and the drag tests, and it confirms the refactor kept the behaviour the same.